Device slots are referred to by bare numbers 0 to 3 all over the mod: the app registry, device opening and back handling, the hold-to-open ring, the wide-screen layout and the screenshot tour. It is easy to mix up which number means phone, tablet, PC or arcade. Readers should be able to see at a glance which device each list or check means, with no change in behaviour.

Right now the app registry fills DevApps[0], [1], [3] and [2] with literal indices. The phone gets shop, games, taxi, bank and the rest. The tablet gets summon, build and tools. The arcade gets its own GamesApp, and the PC gets shop, jobs and messages. The clearest key to these numbers is the comment on OpenDevice and the DevNames array of "Phone", "Tablet", "PC", "Arcade". The doc comment says "DevApps[3]", which tells the reader nothing. The same literals recur in OpenDevice, in back handling, in the hold direction code, in the layout (where the PC's flag is even called cab) and in the test tour. One wrong digit would silently put apps on the wrong device.

I'll use the named device constants Phone, Tablet, Pc and Arcade on PhoneMod everywhere, keeping them as ints rather than an enum. Dev, HoldWhich, OpenDevice and the DevNames indexing all work with plain ints, and an enum would force casts throughout. The values must keep matching the DevNames order, because DevNames[dev] is indexed directly. Behaviour stays identical, so a test should confirm that each device still opens with the same app list as before, that the arcade still opens straight into its games, and that the shared instances stay the same objects.